Ending the program while aircraft edits are not yet compiled into the traffic file should ask first. Cancel must keep the program open and leave the file untouched. Yes must compile the edits and then close. Otherwise changes are lost silently or written unexpectedly. This path needs a test.

Ending goes through Main.MenuItem6, and with uncompiled edits it should raise a modal question. Until now the tests could not answer a modal box, because PerformClick blocks inside the box's own message loop. So I give TestSimulator a Press helper that is armed before the click. It hooks Application.Idle, finds the visible form that has a button with the given text, unhooks itself and clicks that button. I use Idle rather than a timer because Idle fires exactly when the modal loop is waiting for the user. The same helper also answers whatever box needs "OK" after Main.Show(). It can type a file name into the first drop-down ComboBox, which is how Mono's file dialogs take one.

The test opens the database and closes the aircraft list as soon as it shows. It then sets Aircrafts(2).Speed to 125. I still need to check that a direct property change counts as uncompiled for the end check. In the Cancel case, Main must stay visible and the BGL bytes must match the snapshot. In the Yes case, Main must be disposed and the file must hold "AC#3,125,""Cessna Skyhawk 172SP""". The No answer stays untested here.